On iOS the Spirobank Smart spirometer cannot be used at all. Starting discovery never reports a device, and connecting or disconnecting does nothing, so the app's spirometry flow stalls on this platform. The iOS service should list the accessories that are already connected, open a session to the one the user picks and report it as connected, and close that session again on disconnect.

Right now every method of SpirobankSmartService, the iOS ISpirobankSmart implementation, has an empty body. SetCallback throws the callback away, so nothing reaches the shared code, and the user waits forever on a discovery that never finds anything. On iOS the spirometer is reached through ExternalAccessory, so I'll work from EAAccessoryManager.SharedAccessoryManager.ConnectedAccessories instead of running a Bluetooth scan. Those accessories are already paired and connected, so StartDiscovery can report each one through DeviceDiscovered right away. The ECG service does the same thing with its accessories. SetCallback has to store the callback first, and every call to it uses ?. so that a missing callback does no harm.

Connect gets a ValneviaDeviceInfo, not the accessory itself. I'll find the accessory again by comparing Name plus "|" plus SerialNumber with NameAndSerialNumber. That only works if ValneviaDeviceInfo builds the key the same way, which I still need to check. Then I open an EASession on the accessory's first protocol string, open both streams, and send DeviceConnected with a ValneviaBtDevice. First() throws if the accessory has gone away, and ProtocolStrings[0] assumes the accessory has at least one protocol. I'm accepting both risks for now. Disconnect closes both streams and drops the session, and it is harmless when no session exists. A test should check that StartDiscovery raises one DeviceDiscovered per connected accessory, that Connect raises DeviceConnected once, and that Disconnect without a prior Connect does not throw.